The two-page viewer's code in the BookViewer controls is hard to read. The sheet-turning methods use vague local names like view1/view2, the page-refresh code has misspelled names (Lsencond, Rsencond, Lsenceondv) and a set of Visibility locals that never hold anything but Visible, and the command handler methods share their names with the WPF delegate types ExecutedRoutedEventHandler and CanExecuteRoutedEventHandler. Please clean this up so the names say what the objects are and the redundant state goes away. Animations, z-ordering, page content, visibility and command handling must all behave exactly as they do now.

Right now AnimateToNextPage and AnimateToPreviousPage look up the template parts "sheet0" and "sheet1". They store them in variables called view1 and view2, declared on one line and assigned on a later one. Both methods return early if either lookup fails, force both sheets to Visible, set the z-order and call AutoTurnPage on the raised sheet. Next raises sheet1 and turns from a right corner. Previous raises sheet0 and turns from a left corner. Nothing is wrong with how this works, but view1/view2 hides the link to the template names, while the other methods in the class already call the same objects sheet0 and sheet1. I'll rename them to match and fold each declaration into its assignment. The null check, the visibility calls, the z-index values and the CornerOrigin choices stay exactly as they are.

The page-refresh method is where most of the noise is. It fetches three ContentPresenters from each sheet, with typo'd names like Lsencond and Rsencond. It then declares eight Visibility locals: sheet0V, sheet1V, Lfirstv, Lsenceondv and so on. Every one of them is initialised to Visibility.Visible and never reassigned before being copied onto the sheets and presenters at the end. They look like leftovers from a version where visibility was decided per page, and they make a reader hunt for a branch that changes them. I'll rename the presenters to leftFirst/leftSecond/leftThird and rightFirst/rightSecond/rightThird and drop the Visibility locals. Each element will get Visibility.Visible directly.

I'm not adding any conditional logic here. If per-page visibility is ever needed, it should be written then, not kept as dead scaffolding. The corner enabling on sheet1, the PageVisualHost wiring from the pagecontainer elements, and sheet0.IsEnabled = true all stay in the same order.

OnLeftPageTurned and OnRightPageTurned have the same split declare-then-assign pattern for sheet0, sheet1 and nextContainer, so I'll collapse those too. They do not null-check before setting Visibility, and I'll keep them that way. Adding guards would change behavior, and this pass is meant to be a pure tidy-up.

The command handler method is currently called ExecutedRoutedEventHandler, and CreateCommandBindings passes it as new ExecutedRoutedEventHandler(ExecutedRoutedEventHandler). That compiles, but the delegate type and the method have the same name, which is confusing. I'll rename the method to OnCommandExecuted, update the four binding sites for NextPage, PreviousPage, FirstPage and LastPage, and rename the empty static CanExecuteRoutedEventHandler to OnCommandCanExecute for the same reason. Both are private, so nothing outside the class can call them by name. Still, I need to check whether anything in the class or its XAML refers to the can-execute method by name. It looks unused, but a string reference in markup would break silently. The body of the executed handler, including its empty branches, stays untouched.

Since behavior must not change, a test should fix the observable results rather than the names. After AnimateToNextPage, sheet1 should have a higher ZIndex than sheet0, both should be Visible, and the turn should start from TopRight or BottomRight depending on fromTop. AnimateToPreviousPage should mirror that on the left. After a refresh, both sheets and all six presenters should be Visible and both right corners of sheet1 enabled. The navigation commands should still reach the handler through the command bindings.